When the CSV import hits an optional table it cannot read, such as a Layout_Column.csv with a non-numeric Rotation, that table is quietly left empty and the component still reports success. Users get no sign that data was dropped. The import should keep working but warn which file failed.

Today the CSV reader collects errors for tables it recovers from by reading them as empty. Those messages only reach the caller when the whole Read later throws, because the catch block folds them into the exception. When Read succeeds, the reader returns the data and the collected errors are lost. So the import component sets Success to true with an empty Layout_Column and no message. I expose the collected list as a read-only Errors property, in the same role as the JSON reader's Warnings. After reader.Read, the component adds each entry as a Warning runtime message. Warning fits better than Error because the import did succeed. I also update the catch-block comment, since it currently says errors reach the caller only through the exception.

The test writes a valid generated folder, then overwrites Layout_Column.csv with a bad Rotation value. It checks three things: Success is still true, Layout_Column is empty, and some Warning message names Layout_Column.csv. That ties the message to the failing file without fixing its full text.